In the NSX policy model classes, such as VpcSubnetStatusListResult, GetHashCode hashes list properties like Results, Ports and RealizationEntities by list reference, while Equals compares their contents. Two objects that Equals calls equal can therefore get different hash codes, which breaks dictionary and HashSet lookups. List-valued properties should contribute to the hash based on their items, so that the hash agrees with Equals.

Right now GetHashCode in VpcSubnetStatusListResult starts from base.GetHashCode() and folds in each member as hashCode * 59 + value. For the list members Results, Ports and RealizationEntities the value is the list's own GetHashCode, which is based on the list instance and not its items. The existing comments already admit this mismatch with the content-based Equals. Two equal instances built separately almost always land in different buckets. I'll keep the same 59 multiplier scheme. When a list is non-null I'll walk its items and fold each item's hash in, using 0 for a null item. A null list still adds nothing, as today. I'm choosing this over wrapping the lists in some comparer type because it keeps the code in the same shape as the rest of the generated models. Order matters in the fold, which fits an element-by-element Equals, though that is worth checking against each class's Equals. Span and AdditionalProperties stay as they are. AdditionalProperties is probably also reference-hashed, but that is separate work.

The same pattern recurs in many sibling model classes, mostly on Results, so each of those needs the same loop, and the now-wrong comments should go. A test should build two instances with separate but equal lists, including a null element, assert that Equals is true, and assert that the hash codes match.